In the match dialog's image-loading loop, the local variable holding each thumbnail is named `imgTemp`. The name says nothing about its role, so the code is harder to read. It should be renamed to describe what it holds, with behavior left exactly as it is.

Right now the loop builds a file path for each entry. If the file exists, it loads it with Image.FromFile and replaces it with a 110 by 100 thumbnail. It then forces a garbage collection. Whatever results is added to matchForm.Images2. When the file is missing, null is added instead, which keeps each image's position aligned with myList. The variable `imgTemp` is generic. The value is really the candidate image shown for matching, so I am renaming it to `imgCandidate`.

This is purely a rename inside one block. The variable is declared and used only within the loop body, so no other place needs to change. I am leaving the null-for-missing-file behavior, the thumbnail size and the GC calls untouched, because changing any of them would mix behavior changes into a readability fix. No new test is needed. The existing behavior should simply hold: matchForm.Images2 keeps one entry per file, in order, with null where the file is absent.